The tags client engine keeps the cancellation token source for the reload server stream in a field with an unreadable name, and a flag guarding server restarts has one too. Anyone trying to follow how streams are cancelled on close, or why a failure does not start a second restart, has to guess what these do. Give them meaningful names so the stream shutdown and restart-guard logic reads clearly, with no change in behaviour.

In this file the close path and the tags-server teardown each cancel, dispose and null three token sources: reloadTokenSource, one named vNtiIkP7sK, and tagsChangedTokenSource. The registration code assigns a new CancellationTokenSource to vNtiIkP7sK next to a comment saying the later registration replaces earlier sources and only the latest pair is cancelled on close. The name says nothing, so I am renaming it to reloadClientTokenSource to match reloadTokenSource, with which it is always handled. The field declaration lives in another part of the class and gets the same rename. There I am also renaming the bool VKWiRTJ6J4 to _restartingServers, since it is set around RestartServers and the reload and checked in the status methods. Its comment also changes to say it covers a reload as well as a restart.

This is a pure rename. Every use has to change together, or the partial class will not compile. I am leaving the existing quirks alone: the flag stays true if the reload throws, and only the latest pair of sources is cancelled. The comments already describe these, and changing them belongs in separate work. A compile check is the main proof. A test should still show that closing cancels and clears reloadClientTokenSource, and that while _restartingServers is set the status checks return true and 0 without calling the server.